The importers report progress with a status value, but each one uses its own wording for the same stage. The Excel conversions importer calls the start "Iniciado" and row progress "EnProceso", while other importers use "Procesando", "Proceso", "Avance" or "EnCurso" for progress and "Finalizado" or "Exito" for completion. Anything that reads these statuses has to know every variant, and a new importer can easily pick yet another one. All importers, this one included, should report the same stage with the same status. The message texts and counters should stay exactly as they are.

This importer reads conversions of units of measure from an Excel table and posts progress steps to ReportarProgreso. When it starts it logs a bitácora entry and adds a step "Importando N Conversiones Unidades de Medida." with EEstatusProgreso.Iniciado. Inside the loop it posts "Avance: x/y ..." steps with EEstatusProgreso.EnProceso in three places: after an update succeeds, when a row has no changes, and after an add succeeds. After each row, failed rows included, it increments RegistrosProcesados and posts one more EnProceso step, so the counter ends equal to TotalRegistros. The other importers show the same pattern under different names: Procesando, Proceso, Avance and EnCurso for progress, and Finalizado or Exito for completion.

The problem is the vocabulary, not the flow. EEstatusProgreso has grown synonyms, so any consumer that groups or displays steps by status has to map many members to the same meaning. I am reducing the enum to one member per stage: Inicio for the start, Progreso for per-row advance, and Terminado for completion. The other importers are moving to Progreso and Terminado in the same way, so this file has to use the same members or it stops compiling once the old ones are gone.

I could keep the old members as obsolete aliases that share values with the new ones. That would spare every call site a change. But the values would still differ in name wherever they are compared or serialized by name, and the synonyms would keep getting reused. A clean rename at each call site is mechanical and leaves one obvious choice for future importers, so I am doing that. I am not touching the message texts. That includes the small difference between "Conversiones Unidades Medida." in the success branches and "Conversiones Unidad Medida." in the post-row step, because some consumer may match on those strings and changing them is not part of this task. The empty third argument to PasoProgreso also stays.

Edge cases are few, since this is a pure rename of status values. The per-row counts, RegistrosExito, RegistrosProcesados, and the one-row-at-a-time cancellation check must all behave as before. I still need to check the rest of this file for status values on the error branches and on the final summary step. If any of them use Finalizado, Exito or another retired member, they need to move to the consolidated set too. I also need to decide whether the start step here should be Inicio or Progreso. The Excel unidades importer posts its "Importando" step with Progreso, and the Comercial conversions importer does the same.

Outside this file, every reader of EEstatusProgreso needs a look: the UI or service that renders PasoProgreso, any switch over the enum, and any code that persists the status by name or number. If it is stored as an integer, reordering members could change how older records are read. Further importers not yet touched probably use the old members and must be moved in the same pass.

A test should run this importer on a small table that has one row to update, one unchanged row, one row to add and one row that fails. It should check that the first step carries Inicio and that every "Avance" step carries Progreso. It should also check that RegistrosProcesados ends equal to TotalRegistros and that the message texts match their current wording exactly.